The companion-quest checks in the `ends()` method of `ctrl17` compare each quest slot to its id twice, as in `questList[2] == 21 || questList[2] == 21`. The same doubled test appears in the quest13, quest16 and quest18 scripts. The code works, but the duplicate reads as if a second case had been meant and then dropped. That invites confusion and wrong "fixes". I want these conditions to state each check once, with reward behaviour left exactly as it is. That means the same ids, the same companion names, the same reward of 250 and the same slot indices 2 and 3.

Right now `ends()` in `ctrl17` runs a single if/else-if chain over quest ids 21 to 25, each paired with one companion: Hinata, Hana, Akari, Koyori and Kanon. For each id it checks slot 2 and then slot 3 of `staticScript.questList`. The companion must be in `partyMemberA` or `partyMemberB`, and on a match it calls `questOK(250, slot)`. Every slot test is written as `X == n || X == n`. Both operands are the same expression, so the OR adds nothing, and that holds for every branch in this method.

The cause is probably a copy-and-paste template that once compared two different things and was never tidied up. The simplest fix is to collapse each pair to one equality and drop the now pointless inner parentheses. The `&&` against the parenthesised party-member test stays as it is. I keep the else-if chain rather than rewriting it into a loop or a lookup table over id and name pairs. A table would be tidier, but it would alter the structure of a method whose ordering decides which reward is paid. The same pattern exists in quest13, quest16 and quest18, so I make the same one-line simplification across all of them and do no larger refactor in just one place. Other quest scripts probably carry the pattern too and still need a look.

Because `||` short-circuits and both operands are the same int read from the array, removing the duplicate cannot change the outcome, the evaluation order or any side effect. The else-if ordering still matters. If slot 2 and slot 3 both qualify, the first matching branch wins and only one `questOK` call happens. I make sure not to touch that ordering, the ids, the names or the reward amount.

A test should set `questList` and the two party slots, call `ends()`, and assert which slot `questOK` receives and with what reward. It should cover a companion in slot A and in slot B, a matching id with the wrong companion (no reward), and both slots 2 and 3 holding qualifying ids (only the first branch pays).